The hydrant coverage travel limit, 88.58267716535433 in internal length units, is hard-coded in several places: the door-distance check, the item-distance check and the invalid-round radius helper. Changing the limit means hunting down every copy, and a missed copy would make the checks disagree. All of these checks should read the limit from one shared place, and their behaviour should stay exactly as it is today.

In this file, two checks add userDistance to a point's DistanceTo(basePoint) and compare the total against the literal 88.58267716535433. One check works on a door-derived point and the other on an item. Both use a strict less-than, so a total exactly at the limit does not qualify for the IsDirect test. IsContainsInvalidRound in the util class uses the same literal as the base radius and subtracts useDistance from it. The three copies must agree, and nothing enforces that. I'll replace each literal with FireHydrantLayout.RANGVALUUE from the FireCoverage.Core namespace, which means adding that using here and probably in the util file as well. I'll keep the existing name even though the spelling is unclear, because renaming it is a separate concern.

The comparisons stay strict, so semantics don't change. I need to confirm that RANGVALUUE holds exactly 88.58267716535433 and is a compile-time double, so the arithmetic doesn't drift. I should also grep for any other copies of the literal, or rounded variants of it. A test should pin the boundary: a total just below the limit reaches the IsDirect check, and a total exactly equal to it is rejected. It should also check that useDistance of 20.0 gives a round radius of about 68.58.